The gesture-recognition event and several members near it have misspelled names: OnGesturedised, LinePoss, DesTroyLine, GuestureDown and Thurnderstruck. These make the code hard to read and search. Rename them to correct spellings across the game scripts, and keep gesture and bolt handling working exactly as before.

Balloon subscribes IsPop to DisTinguish's OnGesturedised event in its setup and unsubscribes it once the balloon pops. PotionControl, ItemChestControl and BubbleControl use the event the same way. The event name is garbled, and so are its raiser _OnGesturedised, the LinePoss field, the DesTroyLine coroutine, ItemChestControl's GuestureDown handler and EnemyControl's Thurnderstruck bolt handler. I'm renaming the event to OnGestureDistinguished, and in Balloon that only touches the += and -= lines. Every subscriber has to change in the same pass, or the build breaks. I still need to search the whole project for any other users of the old names.

There is one runtime trap. DestroyLinePoint starts the coroutine by string, so StartCoroutine's argument has to change together with the method's name. If it doesn't, it fails at runtime, and the compiler won't catch it. The doc comment that names DesTroyLine gets updated as well. This is purely a rename, so a check should confirm two things: a recognized gesture still pops the matching balloon, and drawn line points are still cleared after release.